Entering a negative value in the inspection hours field while creating a use inspection shows the "Hours cannot be negative." message, but the inspection is still saved. A rejected save should store nothing, and correcting the hours and saving again should create exactly one inspection.

Today the negative-hours check in the save handler runs only after the inspection has been created and its key obtained. When it finds a minus sign in ebInspHrs, it sets the validation message on ebInspectionHours and skips CloseView, so the user stays on the create page, but the record is already written. Fixing the hours and saving again then probably writes a second row. I am moving the check ahead of the save branch, right after the success guard, and returning mResult immediately. The existing rule stays as it is: any minus sign counts, so "-0" is rejected too.

In the test, after the rejected post, I assert that the highest APUSEINSPKEY is still 7, which means no row was added. Then I post hours of 2 on the same browser and assert that exactly one new row exists above key 7, with HOURS of 2.